When several files are chosen in the Open panel and one of them cannot be read, nothing tells the user. Depending on how it fails, an exception may also stop the remaining files from opening. Each unreadable file should be refused with a warning alert that names it, as Cocoa does, and the other chosen files should still open.

Today openDocument shows an OpenFileDialog filtered on the default type's extension. For each chosen file it calls openDocumentWithContentsOfFile(ns(f), true) and ignores the result. If that call returns null, the failure is silent. If it throws, the exception probably escapes the loop, so later files never open and the action fails. I want each file handled on its own. I will catch any exception from the open, treat a thrown error the same as a null result, and in either case show a MessageBox with the file name from Path.GetFileName and Application.ProductName as the caption. The catch should be per file rather than around the whole loop, so one bad file does not stop the rest.

I am not changing openDocumentWithContentsOfFile itself. Its other callers probably rely on the null return, and the open panel is the place where the user is present to see an alert. The Multiselect setting and the filter stay as they are. A test should open a corrupt file together with a valid one and check that the valid document still opens and that the corrupt one is refused with the alert. Because MessageBox blocks, that may be hard to automate, so this still needs a look.